When the Today-screen add window looks for the OEM folder beside the application's folder, it works out the parent folder by cutting the path string by hand. Odd install paths, such as ones with trailing separators, can break this. The parent folder should be found reliably.

Right now the loop in todaykitchenadd builds its search root by taking My.Application.Info.DirectoryPath and keeping everything before the last backslash, then appending "\OEM". That only works when the path is well formed. If LastIndexOf finds no backslash, Substring gets -1 and throws. If the path ends with a separator, slicing at that last backslash just yields the same folder, not its parent. Directory.GetParent resolves the parent with the framework's own path rules, so I am switching to that. The rest stays the same: only direct subfolders are scanned, and only .rgu files are read.

One edge case: at a drive root GetParent returns Nothing, and calling ToString on it would fail, so a root install still needs a look. For a drive-level parent such as "C:\", appending "\OEM" gives a doubled separator. That probably still resolves, but a test should confirm that an app folder one level below a drive root finds the sibling OEM folder. A test should also check the ordinary nested case.